The online leaderboard tests need the score server to already hold other players' scores. Today the test server starts empty, and nothing lets a test put in a rival's submission the way their game would. Without that, a test cannot check that the boards show other players' rows, the player's own rank, or the refresh cooldown.

The test Server helper picks a free port and starts GameServer.ScoreServer on loopback at that port. It also sets HttpClient.DefaultProxy to the same address, so the game's own requests reach it. A test can only watch the game talk to this server. There is no way to put in a score from someone else, so a board test would only ever see the local player.

I want a Post method that takes field names and values in pairs and sends them as a form to the same planesbattle.php endpoint a real client uses. It returns the reply body as a string. I build the URL in the constructor next to the port. The client must set UseProxy = false. Otherwise the default proxy this class just set would catch the test's own request too. That may work by chance, but it is not the direct call I mean to make. The fields come in pairs, so an odd count is a caller bug. The tests should pin down that a posted rival shows up as a row with the right rank, and that a later post stays hidden until the cooldown ends.